When item animations are cut short, through ending all of them at once or ending the ones for a single item, the views are left wherever the animation happened to be. An added item can stay half transparent, and a moved or resized one can stay part way along. The finish notification for that kind of animation may then never arrive, because the running count is not brought back down. Items whose add was still queued can stay invisible. Ending an animation early should leave the item at its final state and report each animation as finished exactly once.

Right now `EndAnimations` walks a copy of `_activeAnimations` and calls `Stop` on each one. It drops each from `_animationToHolder`, then clears the active list and the pending lists. Its own comment admits that the running counts are not reset. `EndAnimation(item)` does the same for one holder's animations and pulls the holder out of the pending lists. Neither path touches the view, so opacity, position and size stay at whatever the animation reached. Unless `Stop` happens to raise `Finished`, `OnAnimationFinished` never runs for those animations. `DecrementAnimationCount` is then skipped, and the per-type count never returns to zero, so `AnimationFinished` for that type is never raised.

I want every started animation to know how to settle itself. When an animation is created, I record an end action in a new dictionary keyed by the animation. For an add, the action sets opacity to 1. For a move, it sets X and Y to the target. For a change, it sets the old holder's position and target size. Each action then calls `OnAnimationFinished` with the right type. The remove action only calls `OnAnimationFinished`, because that method already resets properties for removes. I prefer this to zeroing the counts in `EndAnimations`. Zeroing would hide the imbalance but never raise `AnimationFinished`, and it would still leave the views mid-animation.

I don't want to depend on whether `Stop` raises `Finished`, so I make `OnAnimationFinished` idempotent. It returns early when the animation is no longer in `_activeAnimations`. That also covers a late `Finished` arriving after the animation was already settled by hand. Because `Stop` may itself untrack the animation and remove its end action, I have to read the end action before calling `Stop`, and invoke it afterwards. If `Finished` already ran, the settling still happens and the reporting is skipped. `OnAnimationFinished` now removes the entry from the end-action table too, so the table drains on every path.

Queued additions need care as well. The add path probably hides the item before it runs, which is why an ended pending addition can stay invisible. So `EndAnimations` sets opacity to 1 on every holder in `_pendingAdditions` before clearing the list. `EndAnimation(item)` does the same when removing the item from that list actually succeeds. These never started an animation, so I would expect no count was raised and nothing needs reporting, though that is worth confirming in the increment path.

Iteration stays safe in both methods. `EndAnimations` loops over `ToList()` and `EndAnimation` over a materialized key list. Entries can therefore leave `_activeAnimations` and `_animationToHolder` from inside the end action without breaking the loop. The explicit removals afterwards are harmless repeats. The comment in `EndAnimations` should now say that animations are settled at their end values and that counts are decremented.

A test should start an add and let it run partway. It should then call `EndAnimations` and wait past the normal duration. It should check that the opacity is 1, that `IsRunning` is false, and that `AnimationFinished` reported exactly one `Add`. That last check catches a duplicate from a late `Finished`. A second case should queue an add and then a move for the same holder before running pending animations. It should check that the item ends visible at the move's target X. This probably exercises the pending-addition path through `EndAnimation`.